In ZegarTimer, the second countdown field has a bare numbered name, countDownSeconds2. Nothing says it drives the clock sprite's shake, which starts two seconds before the main countdown ends. Anyone reading the timer has to trace its uses to understand it. The field should have a name that says what it does, and the timer's behaviour should not change.

ZegarTimer keeps two counters. countDownSeconds starts at timeMul. The second counter starts at timeMul - 2. Both drop by one each time more than a second has passed since prevTime. When the second counter reaches zero, Game.isZegarShake is set so the zegar sprite shakes. When countDownSeconds reaches zero, Game.isZegar and Game.isZegarShake are cleared and both counters are reset to their starting values. The only thing the second counter does is time the shake, yet it is called countDownSeconds2. That name hides its purpose and invites mixing it up with the main counter.

I'm renaming it to shakeCountDownSeconds everywhere it appears: the declaration, the setup in Start, the per-second decrement, the zero check that sets the shake flag, and the reset. I'm choosing a rename over a comment because the name appears at every use. I'm not rederiving the value from countDownSeconds, because that would change the logic. The field is private by default, so nothing outside the class should need to change. A test should only confirm that the shake still starts two ticks before the timer ends and that both counters reset together.